When the channel count changes for an SH or SHDual machine, the mix-parameter grid resizes the per-channel IDs and Z-axis values but leaves the unequal Y-gap values at their old length. The gap array should follow the channel count, so the grid and later use of the parameters stay consistent.

In the SH/SHDual branch, the code rebuilds MixParamSH.channelId as 1..channelCount. It rebuilds zAxisVal by repeating its first element, or 0 if it is empty, channelCount times. It then refreshes PropertyGrdid_MixParam by nulling and reassigning SelectedObject. yChannelUnequalGapVal is never touched, so after the count changes it keeps a stale length. Gaps sit between adjacent channels, so the correct length is channelCount minus one.

I'll follow the same repeat-first-element pattern used for zAxisVal. If the array is empty, I'll seed it from yChannelGapVal, the uniform gap, which is a sensible default. A count of 0 would make the length negative and make Enumerable.Repeat throw, so I'll clamp it with Math.Max(0, …). A count of 1 gives an empty array.

A test should check that:
- the gap array has length count−1 for several counts, including 0 and 1;
- the first value is carried over;
- an empty array falls back to yChannelGapVal.

Whatever consumes this array probably still needs a look to confirm it expects count−1 entries.